The algorithm code carries clutter that makes it harder to read: throwaway temporaries that only relay a value, a cast that adds nothing, and vaguely named variables. Tidy this traversal and path-table code so its intent is clear, without changing any behaviour.

In the traversal loop, the code dequeues into a local temp, copies it into start, and then checks temp for null. The temporary adds nothing, so I can dequeue straight into start and test start. The result is the same because both hold the same reference at the check. The final loop that clears Visited on queueUnVisited also goes through a temp. Writing Dequeue().Visited = false behaves the same way, including the case where an entry is null, which would fail just as it does now.

For the diagonal of _pathArray, the (ushort)i cast on Previous and First looks redundant. Before dropping it I need to confirm the declared types of i and of those fields, so that no narrowing conversion is silently relied on. The nearby cleanups (the nearest rename, the inlined GetDistance, the unused using) are of the same kind. Tests should pin down three things: traversal stops when a null is dequeued, every queued point ends with Visited false, and diagonal entries keep Previous and First equal to i.